The practice tests do not use the real UI. To move to a field or pick a choice they build a fake `ButtonProperty` object, set its `optionNumber` by hand, and pass it to the panel handler. In the system-key scenario they also call the hack-status object's `CheckDead` and `PasscodeEnter` themselves. So the tests pass even if the real buttons are wired wrong, or if the passcode flow never moves on by itself. Each test should tap the actual on-screen button. After "use system release code" is chosen, the game should reach its scenario win without any scripted help.

Today `MoveTo` in the practice tests creates a `GameObject` named "Place", adds a `ButtonProperty` with `optionNumber = field`, and sends that to `OnClickPlace` on `UIRoot/Ingame_MiniMap`. The laboratory scenario does the same thing with a "Select" object whose `optionNumber` is 1, sent to `SelectQuestion`. It then finds the single `CheckHackStatus` and calls `CheckDead`, waits a second, and calls `PasscodeEnter`. None of this checks that the minimap and choice buttons carry the right values, or that the passcode sequence runs without help.

I'll point each send at the real button in the scene: `UIRoot/Ingame_MiniMap/Map/` plus the field number, and `UIRoot/Ingame_Choices/Select_01`. `GameHost.Send` then hands the handler the object it would get from a real tap. I prefer this to building a `ButtonProperty` with more fields filled in, because a hand-built object only restates what the test assumes. The same swap applies in the round-skill, round-item, tutorial and battle tests, so they all exercise the real button. I need to confirm that the minimap children are really named by field number and that `Select_01` is the first choice. If either is wrong, the test will fail when it looks up the path, which is the failure I want.

With the manual `CheckDead` and `PasscodeEnter` calls gone, the scenario must reach its win on its own after `SelectQuestion`. The test should still assert `GameMode.PASSCODE` right after selection. It should then wait, within the existing 15-second limit, for `Ingame_Result` to show `Result_Status.SCENARIO` with the win effect active, and check the "CLEAR" title. The skill test's wait for all enemies to die gets a longer limit, 10 seconds instead of 5, since the game now drives that step itself.